When a mod calls TalkAs.Close on a talk it started, the game's close path still calls that talk's end callback (and probably its line callback). Mods that close a talk themselves should not get an "ended" callback as if the talk had ended normally. A probe command and test should cover this.

Today TalkAs.Close takes the active run from TalkHooks.Active and, if it has a Controller, calls the controller's close method. That close goes through the game's own path, which the comment names TalkHooks.Closed. Because the run still holds OnLine and OnEnd, the end callback probably fires there, so a mod that closes its own talk sees an "ended" notification it did not expect. The fix is to set run.OnLine and run.OnEnd to null before calling ad(). I am not adding a flag for TalkHooks.Closed to check. The condition stays the same: a run that is still walking or pending, or one with no controller, is left untouched.

In the interface probe I am adding an "iface.closeas" command. The player, still beside the guard, opens a talk with a callback that records "closed talk ended", then calls Close and reports IsOpen. The command sits in the test sequence right after the iface.talkstate that follows iface.close. The test should assert that the output contains "talk True, closed open=False" and never contains "closed talk ended".